The UI tests that open a project file repeat the same steps every time: make a temp file, write the project text into it, queue the file-dialog answer, then click the open button. This boilerplate hides what each test is really checking and makes new open-related tests tedious to write. The tests should state only the file content to open. An unused reflection helper should also be dropped.

Today, Project_file_is_opened_and_saved and Open_of_a_file_that_is_no_project_shows_the_error_text each do the open by hand. They call TempFile for a path, File.WriteAllText with the content (DefaultProject() or "<other/>"), AnswerFile with that path, and Click(f, "OpenConfigurationClick"). The save test also builds its save path from the directory of the opened file, only so it sits next to the opened one. I want one shared step that takes the form and the file content and does all of that, so each test reads as "open this content, then assert". The save target can then come straight from TempFile("q.js2c"). Nothing in the test needs the two files to share a directory, since it only passes the saved path to AnswerFile.

The error test needs care with ordering. Its Answer<FormZaltarixMessage> handler has to be queued before the open is triggered, because the message box appears during the click. So I register the handler first and open second. The file-dialog answer and the click both happen inside the shared step, so their relative order is unchanged. SetField looks unused, so I remove it, though I should search the file once more for callers. The assertions stay the same: the recent-files combo holds "Engine", ecuListBox has one item, and the error text equals the File_Format_error resource. That shows the refactor keeps the behaviour under test the same.